Two permission checks in this logic class look up one grant row for a file and user, but hold it in a variable called listUsers. That suggests a collection, which misleads anyone reading or changing the access logic. The variable should be named for the single file-user grant it holds. Access results must not change: the returned AccessLevel from the role check, and the true/false answer from the add-user check.

In both methods, dc.VIewoffileuser.GetObject runs with a condition on FK_FileId, FK_Account and a LimitTime later than now. It returns a single object or null, never a list. The first method then returns the stored LevelPermission cast to AccessLevel when RoleFile is 1, and NoAccess for any other role. The second returns IsAllowAddUser. The name listUsers hides that only one row is expected. It also invites someone to iterate the result or assume several grants are combined. I am renaming it to fileUser because that says it is one file-user grant row. I am doing the same kind of clarifying rename elsewhere in the codebase, for example typeTreeConfig to config, wDetail to detailQty, and design to schedule.

This is a pure rename of locals. I am leaving the query text, the parameters, the null check, the RoleFile == 1 comparison and the IsAllowAddUser branch exactly as they are, so behaviour does not change. Both methods follow the same pattern, so both get the same name for consistency. The compiler will catch any missed reference because the variable is method-local. Existing tests should still pass unchanged. A test, if present, only needs to pin down three cases: a non-1 RoleFile with a stored level yields NoAccess, an expired or missing grant takes the null path, and IsAllowAddUser is passed through as is.